The POS counter has no automated coverage. Today nothing checks that a sale rung up on the POS voucher (Transactions > POS) is saved as a cash sale with its line going out of stock at the retail price. Nothing checks the compulsory-tender shift flow either. When Compulsory Tender is allowed and no shift is open, the cashier should be sent to the tender screen to open a shift with a counted opening tender. Later they close it with a closing tender. Both tenders must be kept on the shift record. Regressions in either path would reach cashiers unnoticed.

The existing test class already drives vouchers through the main menu with helpers such as OpenVoucher, AddLine, SaveVoucher, SavedLines and SavedHeads. The other voucher test classes cover Sales, altering, deleting and printing, but the POS voucher itself has no test here. I want two facts pinned through the UI: a plain POS sale, and the shift and tender flow that the POS screen forces when compulsory tender is on.

For the plain sale I build a fresh item with cost 40 and retail 100, a fresh customer, and put 10 in stock. On the POS voucher I add two of the item, set the party and save. Then I check the saved line and header. There should be one line whose MItemName is the item, MRate 100 and MQtyOUT 2. There should be one header whose MSNetTotal is 200 and whose MSModeOfPayment is "Cash". Checking the rate against the retail price is what proves POS prices at retail and not at cost.

The tender test is more delicate because it flips global state on the MDI main form: CompolsoryTenderTxt, CompolsoryShiftTxt and ShiftTXT. I save the first two up front and restore them in Finally, and I blank ShiftTXT there too. This keeps later tests from inheriting an open shift or compulsory tender. Rows in ZPOSReport for this user, branch and today's date would also leak between runs, so I delete them first. Setting compulsory tender to "Allow" with no shift means pressing Add must open ZReportPOS and not add the line. So I assert the grid stays at zero rows and the screen's user combo shows the current user.

From there I act as the cashier. I pick Shift 1 and press Button3 to open it, which should land on TabPage2 with Openradio checked. Then I count notes: 2 × 100 plus 1 × 50. ZOpeningCashTextBox should add up to 250, which also checks the note arithmetic. I enter 30 in ZOpeningBankTextBox. Done asks "are you sure? ", which I answer Yes through the message hook and assert on the captured text. After that the screen should close and the main form's shift should read "Shift 1". The ZPOSReport row should hold ZShift "Shift 1", ZOpeningCash 250, ZOpeningBank 30 and ZOpeningSave "Save". ZClosingSave should be empty or null, and I accept either because the code may leave it as null or as an empty string.

For closing, the voucher's ZrptBtn reopens the same screen. Picking Shift 1 should show ZOpeningSaveLabel1 as "Save". Button1 checks CloseRadio, and I count 3 × 100 for a closing cash of 300 and enter 40 in ZClosingBankTextBox. After Done with Yes, the screen moves on to the third tab, index 2, which is the Z-report. The same single row must now also carry ZClosingCash 300, ZClosingBank 40, ZClosingSave "Save" and a non-empty ZClosingTime, while ZOpeningCash stays 250. That shows closing updates the same row and does not add a second one. Closing the screen should clear ShiftTXT, and Errors should be empty. The Finally block closes the tender screen if it is still visible, then the voucher, and pumps so the forms settle. I wait for the forms with Pump and a condition, because fixed sleeps would make the test flaky.